The level editor's end-to-end test only skims the surface. It checks that the editor opens and that two tiles get placed. It checks that the locomotive has a front point. It never opens the toolbar menus, never checks that the star-step fields reject letters, and leaves play mode with the edit button instead of finishing the level. It also never leaves the editor afterwards. Regressions in these player-facing paths can slip through. The test should walk the editor as a player would: open each menu, fill in the fields, complete a test run, save and reload the level, and go back to the intro.

Right now the test enters the editor and places two tiles with SG/SR and CR/CL. It only asserts that the locomotive's front point is not null. Then it types 7 and "3 2" into the star dialog, saves as "board", presses PL and comes straight back with ED. After a restart it reloads "board" and counts the segments. None of the toolbar menus are opened to see what they offer. Nothing shows that the level is actually playable from the editor.

I want each menu checked by how many canvas elements it adds over the bare toolbar: 5 for SG, 10 for CR, 10 for TR, 17 for FL and 22 for ENV. Pressing the same button a second time should close the menu again, so every count starts from the same baseline. A small local helper that counts the event system's elements keeps this short. With menus open, buttons can overlap. The host's control lookup now picks a point on the target that no other control covers, the way a player would click, so the presses should land on the right control.

For the locomotive, I'd rather assert that its centre point sits on the first tile than only check for a non-null value. I also keep its id for tapping later. In the star dialog, typing "x 2" and drawing a frame should leave the last text field at "50". That means the letter is dropped and the field keeps its value, probably a default. Then the real values go in and the level is saved as before.

In play mode, I tap the locomotive and drive for 60. The level-completed dialog should come up, and its OK should return to EditorMode with both segments still there. After reloading "board", the back button should take the game to Intro. The rule tests pick up two related checks: a locked tile refuses a drag, and DEL removes the selected tile. These pin down that each menu's button count is exact and that a finished test run returns to the editor.